In the guild member profile, the Promote button never shows, even for ordinary members who should be promotable. Leaders and officers need to be able to promote members from this panel, so the button should appear for members and intermediate ranks, but not for the leader.

Right now, inside the branch that also enables _KickButton, _PromoteButton only appears when _profile.Stat._guildUserStatus is greater than GuildUserStatus.MEMBER and less than GuildUserStatus.LEADER. The GuildUserStatus values run the other way: a lower number means a higher rank, so LEADER is numerically below MEMBER. That makes the range empty and the button never appears. The old comment also names CLAN_CHIEF, which does not match the LEADER check, so it misleads as well.

I'll flip both comparisons rather than reorder the enum, since other code probably relies on those numbers. The new test is status <= MEMBER and status > LEADER. It is inclusive at MEMBER, so plain members can be promoted, and exclusive at LEADER, so the leader never gets the button. Any status numerically above MEMBER stays hidden. I'll rewrite the comment to state the ordering. A test should check that the button is visible for MEMBER and for ranks between MEMBER and LEADER, and hidden for LEADER and for values past MEMBER.